In the print-preview path for orders, the values handed to the preview window's mail-send step are all set in one long line of four chained statements. This appears twice, in both print branches. The lines are hard to read, review and debug, and a breakpoint cannot be placed on a single assignment. Please make these setups readable without changing what gets sent.

Both the nested branch and the outer branch build a Print_diagram, whether for "발주서" or the other report kind. Each then sets clsSendMail.Chk_send_mail_print_diagram from preview, OFFICE_NUM from DB_Orders.ORD_OFFICE_NUM, WebID from clsEasyFax.WebID, and SND_GB, all on one physical line. SND_GB is the longest piece. It is 1 when the first two characters of type are not "견적". Otherwise it is 2 if chk_invoice is set, and 4 if not. The comment above the first block spells this out: order form 1, statement 2, quote 4. Packing all of this onto one line hides the conditional and makes a diff of any single field noisy.

I am putting each assignment on its own line in both places and keeping the order and expressions exactly as they are. Behaviour stays identical, including type.Substring(0, 2), which still assumes type has at least two characters. I considered pulling the four assignments into one shared helper, since the two blocks are duplicates. I am leaving that for now so the change stays a pure formatting change that is trivial to review. Nothing else needs to change. A test, if any exists around this path, should confirm that SND_GB still comes out as 1, 2 or 4 for the same inputs after printing or previewing.